The program's views refer to message, direction and shape names that the shared enums don't define. The views expect message names like CONNECTED, LOST_CONNECT and CS_PROCESS_DONE, direction values IN and OUT, and shape kinds such as SQUARE, COUNTING_SHAPE or Rectangle. The project therefore doesn't build. The enums should accept every name the views use. Names that mean an existing native value must map onto it exactly, so messages and shapes exchanged with the native side keep their meaning. Messages the program only posts to itself need values of their own.

Today CS_MSG_ENUM lists only the native messages, up to DOWNLOAD_PARKING_LOT_MODEL = 107. MOTION_DIRECTION_ENUM stops at NONE, TOP_DOWN and DOWN_TOP. VA_SHAPE_TYPE_ENUM ends at CROSS_LINE = 4. The views are written against different vocabulary, so the names they use don't resolve.

Where a view name means something the native side already sends, I'll make it an enum alias rather than a new number. CONNECTED equals CAMERA_CONNECTED. LOST_CONNECT and CAMERA_DISCONNECTED both equal CAMERA_LOST_CONNECTION. IN equals TOP_DOWN, and Vector and Line both equal CROSS_LINE. Aliases keep the value on the wire identical. Renaming the native members instead would break other callers. A translation layer would just add code for something the enum can say directly.

Messages the program posts to itself, such as CS_MSG_NONE and CS_PROCESS_DONE, get codes from 200 onward. That leaves a gap after 107 for future native messages. Shapes the native enum lacks, like SQUARE and IMAGE_SELECTION, take 5 through 8. I need to confirm the native library doesn't already use those shape numbers.

One edge case is that aliases share a value. Enum.ToString and switch statements will see only one name, and a switch can't list both CONNECTED and CAMERA_CONNECTED as cases. Views that switch on these names probably need a look. The same vocabulary gap exists in BEHAVIOR_ENUM and CAMERA_VIEW_MODE_ENUM, so those get matching aliases and new values too. Other small type mismatches, like LicensePlateRecognitionResult.time, also get cleared up.

A test should pin each alias to its native value, for example (uint)CONNECTED == (uint)CAMERA_CONNECTED. It should also check that the self-posted codes don't collide with any native code.